The form `Dispose` overrides across transducer_control name their flag `A_0`. That name is unclear and hides that it is the standard disposing flag. Rename it to the conventional name in every form so readers can see at a glance which branch covers explicit disposal and which covers the finalizer path, with no change in behavior.

This form's `Dispose(bool A_0)` calls `Exit_Form` only when the flag is true. It does that inside a try whose finally calls `base.Dispose(A_0)`, so base disposal still runs if `Exit_Form` throws. The doc comment already explains the explicit-versus-finalizer split, but the parameter name `A_0` says nothing about it. The other form classes use the same `A_0` name. Some mark the parameter with `MarshalAs(UnmanagedType.U1)`, and they call `ReleaseComponents` or `modbus_frm_dispose`. I'll rename the parameter to `disposing` everywhere at once so the forms stay consistent.

Only the parameter name changes. The try/finally shape, the attributes, and the `Exit_Form` call all stay as they are. Parameter names aren't part of an override's signature, so the override still matches the base. The change is mechanical. It should be enough that the project builds and the existing disposal tests still pass: explicit disposal still reaches `Exit_Form` and base disposal, and the false branch skips `Exit_Form`.